The track merge helpers have awkward names: the loop lookup, the list of compared loop fields and the writer's replace call read poorly where track export uses them. They should be renamed to short, plain names across merge and export so the code reads clearly, with no change in behaviour.

Today the export step finds the repository copy of a loop with TrackMerge.LoopByNatsoftId, keyed by the loop's own Natsoft number because the id is file-local. It treats the loop as moved when there is no baseline, no match, or any key in TrackMerge.TimingFields differs by JsonNode.DeepEquals. In TrackMerge, many writes go through LearnedWriter.Replace, even where it creates a key that did not exist, such as pitLane or loops. I am renaming these to FindLoop, LoopFields and LearnedWriter.Set. The lookup, comparison and writes stay the same, and so do the field lists and anchor keys.

Because this is a pure rename, each caller has to move in step. I still need to check the other callers of these three names so the build stays clean. The comment about timing fields can stay, since the compared set stays the same. No new test is needed. The existing export tests should still pass: a loop with matching fields is not reported, and a loop with no matching Natsoft number or no baseline is reported as moved.